This screen's code has a few small problems that make it harder to read and produce compiler noise. A local variable holding the countdown's previous remaining time is misspelled. The input handler reads the keyboard state into a local that nothing uses. The gamer-matching loop stores the matched gamer in a variable whose value no one reads. I want these cleaned up so the code reads correctly and builds without the related warnings. Gameplay must not change: the countdown audio cues, the gamer tagging and pausing on input must all behave exactly as they do now.

Three spots are untidy. The first is in the update loop. It captures m_CountdownTimer.RemainingTime() into fPrevRemainging before advancing the timer. The else-if chain then compares that value against the thresholds 5.0, 4.0, 3.0 and 2.1, so that "three", "two", "one" and "pajamorama" each play only on the frame the threshold is crossed. The logic is right, but the name is misspelled in five places. I'll rename it to fPrevRemaining everywhere. The capture has to stay before m_CountdownTimer.Update(gameTime), because the threshold checks depend on that order.

The second spot is HandlePlayerInput. It reads input.m_CurrentKeyboardStates[(int)playerIndex] into keyboardState, but the method only uses gamepadState. I'll drop the unused local and keep the gamepad read as it is. The third is the gamer-matching loop. There, matchedGamer = gamer is set just before gamer.Tag = tag and the break. As far as I can tell, that value is never read afterwards. I still need to confirm that across the method. If the assignment goes, I also need to check whether the declaration of matchedGamer becomes dead and should go too. Otherwise I would only swap one warning for another.

I'm choosing plain removal and renaming over any restructuring. The goal is zero behavior change, and none of these edits alter control flow: the tag assignment, content.Unload() and the break all stay. There's no new behavior to test. The checks that matter are a clean build without the unused-variable warnings, and a quick run through a match countdown to confirm each cue still fires once as its threshold is crossed. The else-if ordering still allows at most one cue per frame.